The tray menu's "resume all" entry has no test. Nothing checks that clicking it actually resumes a download the engine is holding paused, or that the menu closes afterwards. Because the menu is a separate popup window that the app opens on a right click, a regression there could ship unnoticed. I want a headless UI test that drives a real mouse click on that entry and confirms both outcomes against the engine.

The existing queue tests drive the view model directly: they wait for ResumeQueueCommand to be executable, execute it, and check the engine's settings. That never exercises TrayMenuWindow. The window today is set up through ShowAt, which assigns the view model and probably also positions the window and installs Windows mouse hooks. None of that can run headless. So I'm giving TrayMenuWindow a constructor that does only the platform-neutral setup: InitializeComponent, storing the hook delegate, the 50 ms click-away DispatcherTimer, and the Closed and KeyDown handlers. A test can then build the window, set DataContext itself and call Show. ShowAt keeps the placement and hook work. I still need to check that nothing ShowAt does is required for the button bindings.

The test adds a held download and connects. It finds the Button whose TextBlock text equals vm.T.MResumeAll, going by the localized label rather than a name so it matches what the user sees. It waits until the button is effectively enabled, since the command's availability settles asynchronously. Then it sends a left MouseDown/MouseUp through the headless input extensions at a point translated into window coordinates, so the real pointer path runs instead of invoking the command directly. The test must pin down two things: the engine's first download reaches the status "downloading", and the Closed event fires, proving the menu dismisses itself after an action.